The generated class wrappers in ZaldeTix expose class-reference members (ClassType, ClassParent, InheritsFrom) as System.Type. That doesn't match the Meta type callers already pass as Self. Results can't feed back into these APIs cleanly. They should consistently use the metaclass type.

Right now ClassType() and the static ClassParent(Meta Self) return System.Type, and both carry a TAliasTypeAttribute that also says System.Type. InheritsFrom(Meta Self, System.Type AClass) accepts its second argument as System.Type, while Self is already a Meta. So a class reference comes out as one type but is expected as another. Chaining ClassParent into InheritsFrom, or comparing a ClassType() result with a Meta, needs a conversion or simply doesn't type-check. I'll switch these three signatures and the return alias attributes to Meta. That way the emitted signature and the alias metadata agree, which is probably what the tooling reading TAliasTypeAttribute relies on.

The same block recurs in every wrapper class in the namespace, so each one needs the identical edit. I still need to check that TObjectHelper.ClassType, ClassParent and InheritsFrom accept and return Meta, since these wrappers just forward to them. Any caller that stored the result in a System.Type variable also needs a look. A test should confirm that ClassParent's result can be passed to InheritsFrom. It should also confirm that the return-alias attribute on both methods reports Meta.